Three problems with loading a save. First, when a save says every level is "Finished" and a new level has since become available, loading sends the player to the start level instead of that new level. Second, the per-level saved progress is found by partial name match, so one level can pick up another level's data. Third, a level whose start leads straight to an answer, or to anything other than a message, breaks on load and in the diagnostics view. All three should work correctly.

When the save is refreshed, the code looks up the definition for `currentlySelectedLevel`. If none comes back, it logs an error and falls back to "A 0 0". "Finished" never has a definition, so a finished save always takes that fallback. Only afterwards does the branch that handles a finished save with newly available levels run. That branch updates the selected name to the first available level but leaves `currentDef` on "A 0 0", so the graph loaded does not match the selected level. I'll skip the fallback when the name is "Finished" and `_levelManager.GetListOfAvailableLevels()` is not empty. In that branch I'll also set `currentDef` to the first available definition. A finished save with nothing available still falls back as before.

The `currentlevelPers` lookup uses `Contains`, so "A 0 0" also matches "A 0 01", and the first hit wins. I'll change it to an exact ordinal comparison. An unmatched name still gives null, as it does now.

When finding the start message, the code casts the node after the start to `MonoMessage` and uses `mm.id` straight away. If that node is an `Answer` or some other node type, the cast gives null and the code throws. I'll return null there, leaving no current message. That null reaches the diagnostics manager too, which I'm changing as well. Its fallback to `firstMono` must check that `firstMono` is not null, and its selection-marker comparison must allow `currentMessage` to be null.

The tests should pin down two cases. In the first, a save set to "Finished" with "A 0 0" unlocked resumes with both `currentDef.name` and `currentlySelectedLevel` equal to "A 0 1". In the second, a level whose start connects to an answer still loads, `currentMonoMessage` is null, the refresh log line appears, and the diagnostics header shows the level name.